A wait written as a plain millisecond count, such as "Wait(250)", passes validation but compiles to no wait bytes, so the block does nothing on the controller and disappears on upload. It should compile like an mSec wait and come back as the same delay, "Wait(Sec:0.250)".

In the wait block's Compile switch on the operand's DiSubType, the mSec case writes token 124 followed by the value from GetMSecValue as four bytes, LSB first. An Integer constant falls through to the default case and writes nothing. The validation check, meanwhile, accepts Integer alongside mSec and HMS. So "Wait(250)" validates but leaves no wait token in the compiled block. The existing comment even admits this and mentions the empty-text default as one source of it. I would rather not reject Integer in validation. The natural reading is that a plain number is a count of milliseconds, and that maps directly onto the existing mSec encoding.

My plan is to let Integer share the mSec case and take the value from GetIntegerValue instead of GetMSecValue. I also need to fix the comments in both places. The empty-text default will now compile as some wait, so its integer value probably deserves a check. A test should compile a chart where "Wait(250)" loops on itself, write the image to a log file and upload it. The charts read back should be Enable then Wait, with the expression "Wait(Sec:0.250)".